The designer's color converter is only reachable inside the Designer module, so other modules that need the same color conversion cannot share it. Make it a shared infrastructure piece that every module can use. Also correct the comment on the label text binding: besides labels, it applies to check boxes and radio buttons.

This view aliases ColorConverter to TelvoTra.Modules.Designer.Converters.ColorConverter. That keeps it from clashing with other ColorConverter types pulled in by the other usings. I want the converter to live under TelvoTra.Infrastructure.Converters so other modules can reuse it. Keeping the alias and only repointing its target means every ColorConverter use in this view keeps compiling unchanged, and the name clash stays resolved. Dropping the alias would bring that clash back. Moving the class itself, and updating its namespace, references and any XAML resource declarations elsewhere, still needs a look. Other files that import the old namespace must be updated too. A build plus a quick check that color bindings in the designer still render correctly would pin this down.

The LabelText watermark binding on ControlDisplayLabel is commented as label-only. It probably also drives the caption of check boxes and radio buttons, so I am correcting the comment to say so. This is a comment-only fix with no behavior change.